The invoice payment page cannot run under Mono. Its async request handling goes through the ASP-compatibility entry points, and Mono has no AspCompat path, so requests for the page cannot be served there. The same problem affects the other compiled pages in the application. I want the payment page to build and handle requests on Mono as it does today: the payment form renders and the per-user menu is still built from the ADO permission lookups. The comments should also stop claiming a single-threaded apartment that the page no longer gets.

Right now the page implements IHttpAsyncHandler by passing BeginProcessRequest and EndProcessRequest straight to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The constructor sets AspCompatMode to True, and the comments explain that this gives the ADODB objects a single-threaded apartment. Mono has no AspCompat path, so this routing is the blocker. The first-time initialisation also calls the instance method Me.ReadStringResource() to fill the shared __stringResource. FrameworkInitialize then slices every literal segment out of that string, so the call has to keep working on Mono.

The direct fix is to route both handler methods through the AsyncPage pair, AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. Those keep the asynchronous handler contract without needing AspCompat. For the string resource, I switch to the ReadStringResource overload that takes a Type and pass GetType of this page class. Probably that is the form Mono's page base supports. Passing the concrete page type should keep the resource lookup tied to this page and not to a derived type. I could drop AspCompatMode as well, but the page directive still declares AspCompat="true" and the other pages keep the flag set too. So I leave the assignment alone. Whether it has any effect on the AsyncPage path still needs a look.

The risk is the ADO usage. The menu permissions come from ADODB objects made with CreateObject, and the old comments said they needed STA. I am relying on these ProgID-created objects working without STA. That assumption has to hold wherever the menu queries run. The comments in the class summary, the constructor and BeginProcessRequest need rewording so they describe the AsyncPage path and no longer promise STA.

The sibling pages get the same edit: each one gets the AsyncPage routing and ReadStringResource with its own type. Any page I miss will still break on Mono, so the rest of the project needs a look. A test should request this page on Mono and check three things: the payment form renders, the literal segments come out intact, and the menu script lists the entries for a user with known permissions. It should also repeat the request, to cover the shared initialisation taking place only once per application domain.